Business objects whose properties map to differently named columns through a Column or DBColumn attribute do not load or save correctly. Loading a row leaves such properties empty, and updating writes parameters under the property name, not the column name. The receipt items object exposes its key as Id over the ICReceiptItemID column. Reading by ID and updating it should work and should change only the intended row.

GetObjectFromDataRow currently walks the row's columns and calls type.GetProperty(column.ColumnName). A property is filled only when its name equals a column name. ICReceiptItemsInfo's Id, whose column is ICReceiptItemID, never gets a value. The update path in the other helper has the same flaw because it names each parameter "@" plus property.Name. I want one place that resolves a property's column name: the DataAnnotations Column name first, then our own DBColumn name, then the property name. Both the reader and the update then use it. That means flipping the loop to iterate properties instead of columns, because a column name cannot be reliably mapped back to an attributed property. The loop then skips a property that is not writable, has no matching column, or where row.IsNull is true. Type conversion for nullables, enums and ChangeType stays as it is.

The mapping should be internal, not public, since only the data layer needs it. Separately, GetParameterValue silently returns null for an unknown name, which hides typos. It should throw an ArgumentException naming the parameter. Tests should load item 2 by ID and check that Id is 2. They should update its quantity, get 1 affected row back, and find row 1 unchanged. A misspelled output parameter name should throw with the bad name in the message.